The ChromeHeadless update step renames the extracted executable using file names typed in place as literals. If those names change anywhere else in the program, the rename silently drifts out of step. Both names should come from one shared definition, with no change in behaviour.

After downloading and extracting, the update code builds extractPath from UpdatePath and ChromeShellDownloader.Folder(). It then calls File.Move from "chrome-headless-shell.exe" to "Chrome.exe" inside that folder, with both names written out as literals. I want these to use SHELL_NAME and CHROME_NAME, so the name the updater writes is the same name the rest of the program looks for. I still need to check that both constants are defined in this class and hold exactly those two strings. Otherwise the rename would produce a file the launcher cannot find. While I'm here, the header line goes through a local const, tempSz, that is used only once. I'll pass the concatenated string straight to Console.WriteLine; the printed text stays identical.

File.Move keeps its current behaviour. It still throws if the source is missing or the destination already exists, and I'm not changing that. A test should pin down two things. After a simulated extraction, the file named by CHROME_NAME exists in extractPath and the one named by SHELL_NAME does not. The download header text printed to the console also stays exactly as it is.